Changing the project password doesn't really work. After the dialog confirms the current password and takes the new one, the project file isn't re-encrypted under the new password. The old password may still be the one that opens it. The new password should actually protect the saved project.

Today the command checks the current password against the open database. It then takes the open project's file path as a FileInfo and calls dbProjectService.OpenProject with that file and viewModel.NewPassword1. That only reopens the same file while claiming a new password. Nothing ever re-encrypts the SQLite database, so its key is still derived from the old password. Reopening is the wrong tool because it assumes the key has already changed.

Instead I'll re-key the open database in place through the db provider with a new RekeyDb(viewModel.NewPassword1). It issues PRAGMA rekey with the key derived the same way as on open, then reconfigures the provider with the new password. After that I'll call dbProjectService.SaveProject, which probably writes the re-keyed database back to the project file. The FileInfo and the System.IO import then go away.

Cancelling or failing the current-password check must still return before anything is re-keyed. A test should open the saved project and check that the new password opens it and the old one does not.